The IKVM-facing members of IdType use cryptic parameter names: `i` for the implicit conversion to java.io.Serializable, and `i`/`v` for the deserialization constructor. IntelliSense and documentation show these names to .NET callers, so they should read clearly. They should also match the conventional names used across the other generated types.

IdType has two members with opaque parameter names. The implicit operator takes `i` and wraps it in a new java.io.Serializable. The protected deserialization constructor takes a SerializationInfo `i` and a StreamingContext `v` and forwards both to the AbstractIdType base. Nothing about their behaviour is wrong. The names just tell a reader nothing, and they don't follow the .NET convention of `info` and `context` that ISerializable and its constructor pattern use.

I'll rename the operator parameter to `value`, the usual name for conversion operands, and the constructor parameters to `info` and `context`. I'll update the bodies so they pass the renamed parameters, and nothing else changes. C# doesn't allow named arguments for operator calls, and the constructor is protected and only reached through serialization or derived types, so callers are probably unaffected. A derived class that passes named arguments to this base constructor would still need a look. The same rename goes into sibling types such as ActorType and AbstractIdType so the convention is uniform. A test only needs to confirm the conversion still wraps the same instance and that round-trip serialization still restores the inherited fields.